The experience and level helpers in the Data namespace are harder to read than they need to be. Two experience-rate functions name the next level's threshold "despExp", which is unclear, and the exp-table lookups store results in throwaway locals, including an untyped ArrayList that is only iterated once. I want this code tidied so the names say what they mean and the lookups are more direct. Every level, threshold and rate result must stay exactly the same, since these values drive the pirate progression shown to players.

Right now both rate functions, the one using Level and schemadata.Exp and the one taking lv and exp, compute curExp from GetMinExpByLevel at the current level and the next level's minimum into a variable called despExp. Both then pass the two values to Util.Math.ValueToRate. The name despExp is unclear. The value is plainly the next level's threshold, so I'll call it nextExp in both places. GetLevelByExp pulls TableDataManager.GetMetadatas<Metadata.Exp>() into an ArrayList local that is used only as the foreach source. GetMinExpByLevel and GetMaxExpByLevel each fetch a metadata row into a var only to return its Total.

This is a readability pass, not a behaviour fix. Renaming a local is safe. Inlining the lookups evaluates the same calls in the same order. The foreach still casts each element to Metadata.Exp, because the loop variable type is unchanged. The level == 0 early return of 1 in GetMinExpByLevel and the PiratesLv cap checks stay as they are. I could go further and merge the two duplicate rate functions into one helper, but that widens the change beyond cleanup. A null metadata row still throws when Total is read, exactly as before.

No other files need touching, because every signature is unchanged. Any existing tests, or a quick check, should confirm that GetLevelByExp, GetMinExpByLevel, GetMaxExpByLevel and both rate functions return identical values across the table. That includes level 0 and levels at or above PiratesLv.